The enemy firing script schedules its shooting method through an opaque name, "KK", which says nothing about what it does. Give it a descriptive name, consistent with the other cryptic invoke targets being cleaned up, so readers can follow the firing logic without tracing it.

Right now EnemyFire uses InvokeRepeating("KK", 0.4f, 0.7f) when the root object is tagged "Enemy", and otherwise calls CancelInvoke("KK"). OnDisable also cancels "KK". KK instantiates the bullet at the transform's position with the root's rotation. The name gives no hint of any of this. ZombieGenerator has the same problem with "G", so I am renaming both: KK becomes ShootBullet here, and G becomes GenerateZombie there.

The catch is that InvokeRepeating and CancelInvoke look up the method by a string. The compiler will not flag a mismatch, and a typo would fail quietly at runtime. So the method name and every string reference have to change together: the InvokeRepeating call, the CancelInvoke in the else branch, and the one in OnDisable. Behaviour and timing stay the same. I still need to search the project for any other "KK" string, such as SendMessage calls. A quick play test should show enemies still firing on the 0.4s/0.7s schedule and stopping when disabled.